When the minifier turns a double-quoted string into a single-quoted one, it breaks strings that already escape their single quotes. For example, "it\'s" comes out with a doubled backslash and a bare quote that ends the string early. Such strings should still mean the same text after minifying.

Today the conversion strips the outer double quotes, unescapes \" to ", and then blindly replaces every ' with \'. That ignores escape sequences that are already there. A source \' becomes \\', which is an escaped backslash followed by a bare quote. That quote closes the literal and produces broken script. A plain replace of \' first would not be enough, because \\' (an escaped backslash followed by a real quote) would then be misread.

So I scan the body left to right with a regex that matches either a backslash plus any one character other than a newline, or a lone '. Escape pairs are copied unchanged and only unescaped quotes get a backslash. Because pairs are consumed first, \\' comes out as \\\', which is correct. The \" unescape stays ahead of the scan. This needs System.Text.RegularExpressions. A test should pin "var a = \"it\\'s\";" minifying to "var a='it\\'s';", alongside the other minify cases.